The VCA config control never raises its public AlarmStateChanged event, even though the native layer reports alarm state changes. Subscribers therefore never learn about alarms. The event should fire with the correct UTC timestamp, flags and states. The control's reported detector mode and display mode should also match the startup mode it actually sets.

Right now handleAlarm is an empty body. The native callback arrives with time1, time2, flags and states, and all of it is dropped, so AlarmStateChanged never fires. The native time format is whole seconds since 2000-01-01 UTC in time1 and milliseconds in time2. I'll keep a UTC base date of 2000 as a field and build the DateTime with AddSeconds and then AddMilliseconds. Using DateTimeKind.Utc marks the timestamp as UTC, though the test's comparison against DateTime.UtcNow ignores Kind. I'll guard against having no subscriber with a null check before invoking. I'll also add a short doc comment on the time format, since the uint pair is otherwise opaque.

Separately, the constructor calls vp_setMode with literal values (Object, 0x2FF, 0). Those literals never reach the detectorMode and displayMode fields. I'll assign the fields first and pass them, along with level, so the DetectorMode and DisplayMode properties report the real startup state. That is probably what those properties read.

The test should check the defaults Object and 0x2FF after construction. It should also check that one connect/disconnect cycle yields exactly one alarm whose timestamp falls within the last few seconds of UtcNow. That last check pins the epoch but not the UTC kind, since DateTime comparison ignores Kind.